Joining two polygon parts gives wrong results. When the part being joined has its own scale factor, its points come out scaled twice: once when they are copied in, and again whenever the combined part is read. For the float variant, each join also shrinks the combined screen range by one. Copying a part does the same thing, so its screen stop drifts. Charts built by joining or copying parts therefore show distorted heights and creeping bounds. After any join or copy, points should read back at the right height and screen ranges should keep their true extent.

Both Join methods, in PolygonPart and in PolygonPartF, currently copy the other part's points through its public Points property. The comment in PolygonPart.Join already admits the effect: the other part's scale is baked into the copy, and this part's scale is then applied again on later reads. Points probably multiplies Y by _scaleFactor, so joined points get the other part's factor and then this part's factor. In PolygonPartF there is a second problem. Its Screen getter returns a range whose stop is one less than the stored _screenRange, and Join unions with other.Screen, so every join loses one from the stop. The copy routine that assigns _range and _points from another part also takes other.Screen, so copying drifts in the same way.

My fix is to work with the raw _points of the other part, which is possible inside the same class, and to bring each Y into this part's scale by multiplying by other._scaleFactor and dividing by _scaleFactor. After that, a read through Points, which applies this part's factor, gives back the other part's original screen value. I prefer this to rescaling the existing points, because this part's scale stays the one that counts. For the screen range I read other._screenRange directly. I do not change Screen itself, since other callers may rely on its stop-minus-one result, and I only update its comment so it no longer describes the shrinking union.

Some edge cases matter. In PolygonPart, Y is an int, so the rescaled value is truncated by the cast, and a round trip can be off by one unit. A _scaleFactor of zero on this part would make the division go wrong; whether that can happen depends on how the factor is set, and that still needs a look. The X offset from the difference in Range.Start and the fact that Range.Stop is not extended stay as they are.

Tests should join two parts with different scale factors and check that the joined Points equal each source's own Points, with the X offset applied. For PolygonPartF, several joins in a row should leave Screen's stop unchanged. A copied part should report the same Screen as its source.